The two date-picking dialogs, one for the slip date and one for the bill due date, use a full month-calendar control. We want each to use a compact date picker instead. It should still preload the date already entered and still write the chosen date back as yyyy/MM/dd.

Today frmCalend preloads the slip date with denCalendar.SetDate when the year, month and day combos form a valid date. On OK it formats denCalendar.SelectionStart as yyyy/MM/dd and passes it to setNen. frmTgDate works the same way with tgCalendar, and it also focuses the calendar and handles its KeyDown for Enter and Esc. I'm swapping both controls for DateTimePickers, dtpDenDate and dtpTgDate. A picker has a single Value, so SetDate becomes an assignment to Value, and SelectionStart becomes Value. Because the date is still formatted to yyyy/MM/dd, time-of-day has no effect. The IsDate guard stays in place, so bad text keeps whatever the picker defaults to.

In frmTgDate the KeyDown handler, its Handles clause, the errProc label and the Focus call all have to move to the new name, and the designer files need the control swap. The tests currently drive the dialogs through SetDate. They should set Value and then assert the exact text that comes back, for example 2027/03/31.